Several small helpers in the touch-scroll GUI class store a value in a single-use local and then return it on the next line. This padding makes simple code harder to read. The methods should return their expressions directly, with behaviour left exactly as it is.

Today gety computes Screen.height minus pos.y into returnTouchEvent and returns it. The static getx does the same with Screen.width minus pos.x. The string overload of DisplayUI parses the JSON into tempAppState with JsonMapper.ToObject and then passes it to the AppState overload. None of these locals is reused, checked or logged, so they add nothing. Inlining them keeps the same arithmetic, the same call order and the same overload, so there are no new edge cases. A parse failure or null result behaves exactly as before. I am leaving getx's summary alone, since it already says the value is a distance from the right edge and not a GUI x coordinate.

I am applying the same clean-up in the other scroll and home-page scripts that have this pattern, so the style stays consistent. No callers change, because the signatures stay the same. If tests are wanted, they should pin down that gety and getx still return screen height minus y and screen width minus x for a few sample positions. A further test should check that the JSON overload produces the same display state as calling DisplayUI with a parsed AppState.